The message parser tests do not cover three reply layouts that are easy to break without anyone noticing. The first is device statistics replies that report fewer than ten sessions. The second is amplifier configuration and pin output replies, where 16-bit fields come before the amplifier list and the RMS limiter threshold. The third is FIR filter replies whose stop-band edges lie outside the pass band. I want regression tests that pin down the current correct decoding of each case, so that a later change to offsets or clamping fails the build instead of silently corrupting the values users see.

The existing tests in this class only go as far as the streaming-status parse. They build a raw reply byte array, call a MsgParser method and check the error code and a few fields. Nothing exercises Parse_GetStatistics, Parse_GetPinAmpliConfig, Parse_GetPinOutputDataFromDSP or Parse_GetFIRFilter. The fields I care about sit behind variable counts or multi-byte values, which is where offset mistakes tend to creep in. I'm only adding tests here. If any of them fails against the current parser, that is a real finding and needs its own fix, not a tweak to the test.

For statistics, the session count is a short at offset 36 and the first session's timeOn starts at offset 40. The risk is that the parser always allocates or fills ten sessions no matter what count the reply carries. So I write a count of 3 and expect stats.session.Length to be exactly 3. I also check that timeOn of the first entry reads 60. Together these show the array is sized from the count and that the first record is read from the right place. The reply needs the SECONDARY_MSG_ACK opcode in byte 0 and DEVICE_ACK_STATISTICS in byte 1, and I pass false for the last argument.

For amplifier configuration, temp_ch is a 16-bit value at offset 40, and the available amplifier list begins right after it at 42. If the parser treated temp_ch as a single byte, the list would shift by one. So I check both temp_ch equal to 3 and list[0] equal to 23. The same test then reuses that amp object for a PINOUT_ACK_DATA reply: pt_index as a short at 49 and the RMS threshold as a float at 51. I set byte 14 to 0x80, which probably gates whether the amplifier block is parsed at all. Without it the thRMS assertion would be meaningless. Chaining both parses in one test mirrors how the caller passes amp by ref into the pin output parse.

For the FIR filter, the reply has the tap count split across bytes 2 to 4 (commented as 512 taps) and a band-pass type in byte 5's upper bits. The pass-band edges are 1000 and 5000 Hz as floats at 6 and 10, with IFIR as the design in byte 14. The stop-band edges are 900 and 5100 at 21 and 25. The behaviour to pin is that stop edges outside the pass band are stored exactly as received, not clamped or swapped relative to freq1 and freq2. So I assert that fout.system.freq1_stop is 900 and freq2_stop is 5100. fin starts as null and fout is built for channel 0 at 48000 Hz to match the call signature.

All buffers are sized from the WCommon.LenRcvd constants, so the length checks pass and the tests focus on field placement. I leave the other bytes zero so that only the fields under test carry meaning.